When a master part is saved, the Ixvavan quantity update is sent only for the part number as it was when loaded or last saved. New parts, and parts whose number was changed, never reach Ixvavan under their current number, so the online quantities for those parts go stale.

Right now the save path calls PartStore.Manufacturer_Updates.UpdatePartQuantity for "Ixvavan" only when bUpdateIxvavan is set and loadedPart is not empty. It always passes loadedPart, never the PartNumber being saved. A brand-new record has an empty loadedPart, so nothing is sent. A renumbered part updates only the old number, and the new number is never pushed. After a delete, loadedPart is cleared, which correctly stops later saves from updating a number that no longer exists.

I'll keep that first call as it is, so the old number still gets refreshed after a rename, which probably takes it to zero or removes it online. Then I'll add a second call for PartNumber when WillDelete is false and PartNumber differs from loadedPart. Requiring a difference avoids updating the same number twice on an ordinary save. Skipping it when WillDelete is true avoids pushing a part we are deleting. The comment needs rewording to match.

Tests should cover four cases:
- a new record updates PartNumber only
- a renamed part updates both the old and the new number
- an unchanged save updates once
- a delete never updates PartNumber